The admin meta form no longer matches the column-type and row-state names the data grid now uses, like the other detail forms. It needs to use the current names while keeping its hidden columns hidden and the border on the current row.

Right now the form sets the hidden id_meta_champ and type_champ columns to eTextBoxColumnType.HiddenText and the actif column to CheckBox. In the row-painting handler it draws the border pen when e.RowState equals eDataGridRowState.Focused. The sibling detail forms are moving to [Boolean], [Integer], [DateTime], [Date], Selected and Normal. So these old member names probably no longer match the grid's enums, and this form has to follow or it will drift from the rest.

I map HiddenText to Text and CheckBox to [Boolean]. I leave Width at 0 because that is what keeps these columns invisible. There is no hidden type to rely on, so I must not drop the width. For the border, Current is the closest counterpart to Focused. I still need to check that it means the row with the cursor and not every selected row. Otherwise borders would show on multi-selections. A test should build the form, confirm these three columns stay at zero width and don't render, and confirm the border appears only on the current row.